The hero's hit sound gets monotonous and muddy when strikes come quickly, especially in fury mode where the hero strikes several times on his own. Each hit should sound a little different, and a new hit should replace the one still playing instead of piling on top of it.

Right now the hero's Sound child gets two entries, built in one call each through the Sound helper. One is a TRAIL "Swish" at 0.3 and the other an IMPACT "Hit" at 0.2. The hit is passed straight into heroSound.effects, so it plays every time the same way and overlapping hits stack. I keep the same category, clip name and volume. I drop the last integer argument from 3 to 2 so it matches the swish entry. Then I keep the returned s_audio in a local, set randomPitch and overrideSounds on it, and only then add it. If s_audio is a struct, the copy put into the list then carries both flags.

I could widen the Sound helper's signature for this instead. That would touch every caller for a need only this one has, so setting fields on the single entry is narrower. The swish entry stays as it is. I still need to check that SoundEffect reads both flags when it plays, and whether it needs changes to do so. A test should find the hero's IMPACT entry and assert that both flags are set. A run of fury strikes should then leave only one hit voice playing at a time.